After a teacher saves a partial's grades, the form can't reliably reach the database again: the save closes the connection, and the next action has nothing open to work with. Each partial's session count can also stay lower than the attendance recorded for a student, which makes no sense. And the count the teacher enters is never stored for the group, teacher and subject, so it isn't there when that group is loaded again. The form should reopen the database whenever needed, keep each partial's session count at least as high as any student's attendance, and store that count.

Right now the form shares one OleDb connection, conexDK, and one command, commDK, across the grading routines. Once a save closes conexDK, nothing brings it back in a usable state. The three session boxes, txt_asistencia1 to txt_asistencia3, are only trusted as typed. The Asistencias table that Asistencias_por_Grupo reads back from never gets the value the teacher entered. The form also needs some state beside TITULO: Usuario, which Validar_Contraseña sets when the teacher's password is right, plus Verificacion, Fil and TEXTOS2. The remaining routines probably rely on those, and that still needs a check.

For the connection I want one routine that is cheap to call before any database work. It builds conexDK from My.Settings.mtConnectionString only if the connection is Nothing, and opens it only if its State is Closed. So calling it when the connection is already open does nothing to the connection. It always hands out a fresh commDK bound to conexDK as a text command, so no stale CommandText or parameters carry over from the previous command. Errors follow the pattern the form already uses. If Err.Number is 5, the user is told the database file couldn't be found and the program ends, because nothing else can work without it. Any other error is shown with TITULO.

For the session counts I don't want three near-identical loops. I'll write one routine that takes a grid column and a TextBox, plus three thin wrappers. Attendance for partials 1, 2 and 3 sits in DGV_CALIFICACIONALUMNOS columns 5, 7 and 9. The routine walks every row and keeps the highest value, reading each cell through Val("" & value), so empty or Nothing cells count as 0 instead of throwing. The box is raised only when Val of its text is strictly below that maximum. A box equal to or above it is left alone, and an empty grid leaves the box untouched unless Val of its text is negative, since the maximum stays 0.

Storing the count works the same way: one routine taking the column name and the box, plus wrappers for ASISTENCIA1 to ASISTENCIA3. It runs an UPDATE on Asistencias filtered by Grupo, Maestro and Materia, taken from cbo_GRUPO, cbo_Docente and cbo_MATERIA. OleDb binds by position, not by name, so the order of the four parameters has to match the four question marks. The column name is concatenated into the SQL, but only from the fixed strings the wrappers pass. I clear commDK.Parameters both before and after the update. The MODIFICANDO_ routines that run next reuse commDK with their own SQL, and leftover parameters would break them. A failed update is reported with TITULO rather than thrown.

One edge case: if no Asistencias row exists for that group, teacher and subject, the UPDATE silently touches nothing. I still need to confirm where those rows are created, and not add an insert here on a guess. The box value goes in as text, which should match how the rest of the form stores these fields, but that needs a look against the table's column types.

Other files move along with this. The semester, group and teacher combo handlers get their Handles clauses back so the selection chain fires. The print routines write the partial's format to the file chosen in SaveFileDialog4. A UI test helper builds mt.dat from each test's rows and closes any modal boxes. Tests should pin down a few things. The session box rises to the highest attendance in its column and never drops. The Asistencias row for the selected group, teacher and subject ends up holding the box value. Saving twice in a row works, which shows the connection reopens.